The station code is hard to read because of vague or misleading local names. The Station class passes its train around as a single-letter `t` in OnStationEnter, OnStationExit, EnterStation and LeaveStation. The loop that gathers scanned wagons calls each one `trainMain`, though each is just one wagon. Nearby station classes have the same issue with names such as `item`, `temp` and `DeepType`. I want these renamed to say what they hold, so the code reads clearly and is easier to maintain. Behaviour must not change at all.

In Station, the enter/exit handlers take a `Train t` and pass it on to the EnterStation and LeaveStation coroutines. Those coroutines also call their argument `t`. Across these four methods the body reads `t.trainController.isEventTrain`, `t.currentStation`, `Train.player == t` and `t.trainController.follower.forward`. With a one-letter name, a reader has to go back to the signature to know what `t` is. The scanning loop is worse: `foreach (Train trainMain in trainScanCollider.ScanTrain())` suggests the loop variable is the lead or main train. In fact each item is one wagon added to `trainVagons`. That misleads anyone reasoning about which train the later `foreach (var trainVagon in trainVagons)` loop touches.

My plan is to rename `t` to `train` everywhere it is used as a parameter or local in those four methods. I'll rename `trainMain` to `vagon`, which matches the existing `trainVagons` and `trainVagon` spelling in the same method. I considered `wagon`, but mixing spellings inside one method would be worse than a consistent oddity. I also considered renaming the coroutine parameters to something more specific. I rejected that because `train` matches the type and the caller's argument.

One detail needs care. The coroutines are started by string: `StartCoroutine("EnterStation", train)` and `StartCoroutine("LeaveStation", train)`. Unity resolves these by method name, not parameter name, so renaming parameters is harmless. I must not touch the method names, because the string literals would silently stop matching. The same goes for the `StopCoroutine("EnterStation")` and `StopCoroutine("LeaveStation")` calls. The parameter rename also cannot affect external callers, since C# callers here use positional arguments. Whether anything uses a named argument like `t:` still needs a quick search across the project.

I'll apply the same cleanup to nearby classes. In StationAmbience, `item` becomes `source`, since it holds the AudioSource. In StationsManager.GetPreviosStations, `temp` becomes `reversed`, since it is the reversed copy of `stations`. In StationInterface.SetInfo, `DeepType` becomes `DeepInput`, which matches the other `...Input` parameters; it is what fills `DeepBuild.text`. The doc comment already warns that the third argument is the build type and the fourth the depth, so this name makes that mismatch easier to see. I'll leave the typo names `GetPreviosStations` and `curentStation` alone, because renaming public members could break callers or serialized references.

Since nothing changes behaviour, testing means confirming the build and checking that the coroutines still fire. A test should pin down that entering a station as the player train still sets `currentStation` on both trains after the delay. It should also check that leaving clears it and `KillAllPassangers` still runs. For the scan loop, `trainVagons` should end up with exactly the trains returned by `ScanTrain()`. For GetPreviosStations, I'd check that the returned range for a middle station is unchanged.